The surcharge routines for the WMATA method (strip surcharge, line load and footing load) hold the influence-zone working object as a `SlidingSurface`. The helper that builds that zone, and the calculations it feeds, work with the slope-analysis type. Because the declared types do not match, the code either fails to build or depends on implicit conversions that can break or lose state when it runs. I want every one of these paths to hold the influence zone in the same type the helper returns, so the surcharge and line-load lateral pressures compute reliably.

Right now `SetInflunceZoneAsSlidingSurface` is declared to return `SlopeStability2.SlopeAnalysis`, yet inside it the working local `A3` is created as `New SlidingSurface`. Its callers do the same thing. The strip-surcharge wrapper, the `CalculateLineLoad` wrapper and `CalculateFootingLoad` each declare `A3 As New SlidingSurface` and then assign the helper's `SlopeAnalysis` result to it. The wrappers then pass `A3` on to the full `CalculateStripSurcharge` and `CalculateLineLoad` overloads. The line-load routine that copies `inS` also creates a `SlidingSurface` and fills it with `inS.Copy(inS, A3)` and `inS.CopySlices(inS, A3)`, then runs `Qy_LineLoad` on that copy and reads the total back from it.

The cause is a type mismatch between these locals and what they are assigned from or passed to. Under strict typing this probably does not compile. Under loose typing it becomes a late-bound conversion. Such a conversion either throws an invalid cast or, if some conversion path exists, gives an object that lacks the slice and geometry state the slope-analysis code expects. The copy routine is the biggest concern: `Copy` and `CopySlices` probably expect a `SlopeAnalysis` target, and `Qy_LineLoad` reads its result from that same object.

The other obvious fix would be to make the helper return `SlidingSurface` and change the downstream overloads to accept it. I prefer changing the locals. The helper's declared return type and the rest of the slope-analysis machinery already use `SlopeStability2.SlopeAnalysis`, so declaring the five locals as that type brings them in line and leaves the public signatures alone. I still need to confirm that the `A3` parameters of the full `CalculateStripSurcharge` and `CalculateLineLoad` overloads, and the target parameter of `Copy` and `CopySlices`, are typed as `SlopeAnalysis`. If any of them take `SlidingSurface`, the mismatch just moves to another place. I also need to look for other modules that declare `SlidingSurface` locals and fill them from this helper.

The wrappers immediately overwrite their `A3` with the helper's result, so the `New` allocation there is wasted. I keep the `New` anyway, since it is harmless and keeps the change small. Inside the helper, the `New` matters, because `A3` is then filled by the steps after `FindMaxElevationWithinInfluenceLine`, which itself fills `MaxH` and `xmax`, not `A3`. It has to be a real `SlopeAnalysis` instance with whatever defaults its constructor sets. Another point to check is whether `SlidingSurface` had members the helper's body uses that `SlopeAnalysis` lacks. If so, the helper body needs a small adjustment as well.

A test should run strip-surcharge, line-load and footing-load cases through these entry points and check three things. First, no cast error occurs. Second, the lateral pressure increments and the line-load total read back from the copied object are finite and match hand-checked values for a simple geometry. Third, the influence-zone limit `YLIM1`/`XlimSearch` returned by the helper is still filled in.